The race event detector is hard to read and hard to tune. Its local variable names often don't say what they hold: the previous car state, the pass moment, the stop movement step and the "just passed" flag all have vague or misleading names. Its timing and distance thresholds are bare numbers scattered through the detection code, so finding or safely adjusting, say, how long a leader must hold the lead means hunting through the logic. I want the code to read plainly and the thresholds to be named in one place. Every event's text, priority and timing must stay exactly as it is now.

The detector works, but reading it is a chore. In the per-car loop the previous-snapshot entry is called `ch`, and the driver's name is `car`, which reads like a car object. The value that becomes an event's priority is called `quantity`. The list of cars off pit road and on a surface is `movingPv`, and the 10 m stop tolerance expressed as a lap fraction is `stepPv`. In the leader and overtake paths, the result of `PassTime` is `briefAim` in one place and `atPct` in another, although it is a time, not a percentage. `topMargin` marks a pass worth priority 8, and `used` and `aroundTag` describe the ahead car having just taken the place in a battle. None of these names tells a reader what the value means.

Alongside the names, the thresholds are bare literals. Four seconds is the leader-candidate hold. Six seconds stationary and eight seconds since last fast decide a stop. Three seconds close together starts a battle, and 10 m is the stop movement step. Other partial files are switching to `MishapWindowSeconds`, `MishapNearMeters`, `ContactMeters` and `MinMomentScore` as well, so I follow that pattern here. Each new constant has to carry exactly the old value: 4, 6, 8, 3 and 10 metres. If any of them differs, the detector's behaviour changes silently. I also keep `finalStretch` computed straight from `cur.LapsRemaining` and drop the one-use local. I inline the `Involvement` result into the pattern match as well, since `involvement` is never used again.

I considered wrapping the thresholds into a settings object that could be tuned at runtime. That is more than this task needs, and it would mean changing constructors and configuration. Private constants keep the change local and reviewable. The green-flag and parade-lap events pass a sample count as their last argument. There I write the literal 15 at both call sites instead of `SpeedProfileSamples`. That is a per-event argument rather than a detection threshold, so it doesn't belong among the tuning constants. I need to confirm that constant really equals 15 before replacing it, and check whether anything else still uses it.

`FindMoment` returns a tuple whose first field is `I`. I rename it `Frame` to match the tuple it builds internally. That means the stop path, which indexes `_frames` with it, must switch to `.Frame`. I'll check the whole project for other `.I` readers of that result. Comments that quote numbers must still agree with the code. The stop comment now names `stopMoveLaps` and says the fallback of 0.002 matches a 5000 m track. That is true only while the movement step stays at 10 m, so the comment ties the two together. The off-track text keeps its branches and priorities 6, 7 and 8. Only the variable names inside it change.

Edge cases are the points where a rename could slip. `was` must still come from `prevById`, and a car without a previous entry must still be skipped. In the overtake path, `passedAt` has to feed the text, the event time and the `bigPass && passedAt != null` flag in the same way `atPct` did. The battle cooldown and the backwards-clock guard stay as they are.

Since nothing should behave differently, tests should pin down the current behaviour. A leader change fires only after the candidate holds for 4 s. A battle is emitted after 3 s within the gap and then muted for 60 s. A stop is reported after 6 s in place, provided the car was fast within 8 s before it stopped, and moving more than 10 m resets the timer. Overtake priorities and texts, including the "on the final laps" suffix and the spot text, must come out byte-for-byte the same.